The bookings panel in the admin tool no longer builds against the current data and grid APIs. Its booking search and its "new booking" action still use old argument names and imports that those APIs no longer accept. The panel should compile again and keep working as before. Searching should still filter by the selected date range, employees, order, cost centre and work step, and by the "only order bookings" option. A new booking should still be pre-filled with the date of the first selected row plus the selected employee, order, work step and cost centre.

The panel builds its booking list by calling TSZDB.SucheBuchungen with named arguments pVon, pBis, pBetrachteNurErstenLeerenBuchungsindex and pArbeitsschritID, which is misspelled. For a new booking it calls mGridBuchungen.ErzeugeNeueBuchung with pBuchungstag, pTätigkeitID, pBereichID and pArbeitsschritID. Neither method accepts those names any more. Several other admin screens are being brought in line with the same reworked APIs in the same pass. They rename arguments such as SucheMitarbeiter's pMitarbeiterIDs and import Konstanten through using static. So this is one alignment, not a local fix.

For the search, the date bounds now go in as pNachDiesemZeitpunkt and pVorDiesemZeitpunkt, and the work step as pArbeitsschrittID. The old call passed false for the "first empty booking index" flag. The method apparently no longer takes that argument, so I drop it. I still need to confirm that the method's current behaviour matches what false used to mean here. The new names suggest "after" and "before" a point in time, which could be exclusive where pVon/pBis were inclusive. I want to check how mFilterDatumsbereich.Von and Bis line up with that, so that bookings on the first or last day of the range are not lost.

For the new booking, the date moves to pDatum and the work step to pArbSchrittID. The explicit nulls for activity and area go away. I am assuming the method either no longer has those parameters or defaults them to null, and that needs a quick look at its signature. The date still comes from the first selected row and may be null when nothing is selected, so the grid still decides the date then. Only the argument names change here, not that behaviour.

Konstanten is now referenced as a static class rather than a namespace, so the import becomes a using static. The Cytanex.Common import goes, since nothing in the panel probably needs it any more. A test should check that a search with each filter set returns the same bookings as before, including those at the range boundaries. It should also check that a new booking carries the selected employee, order, work step and cost centre, and the date of the first selected row.